When the runner that drives a multi-threaded parallel task collection is stopped, for instance to retry after an error, and then started again, the old collection's worker threads can pick up where they left off. Stale work then runs alongside the retry, such as files being unpacked twice. A stopped collection should stay stopped for good and never resume or raise onComplete.

At present MultiThreadParallelTaskCollection never keeps its own stop state. MoveNext, the outer loop in Work and the inner step loop all read _runner.stopped directly. The runner's flag is probably cleared when the runner is started again after a stop. If so, a worker that was between tasks or mid-step keeps draining _tasks once the flag flips back. MoveNext then goes on reporting the old collection as live, and it can still reach onComplete. That breaks the documented promise that stopping ends the collection without onComplete. The patcher's retry path stops the runner and starts fresh, which is exactly when this bites.

I will latch the state: a volatile _stopped field, read through a small stopped property that returns true once it has seen _runner.stopped. The field is volatile so every worker thread sees the latch. Every place that reads _runner.stopped now uses the property. Paused is not a terminal state, so _runner.paused stays read live. I prefer this to changing the runner, because other users of the runner may rely on it being restartable. The catch is that a stopped collection cannot be reused, and callers must build a new one, which the updated summary states. A test should keep a large file unpacking across several frames, trigger a retry, and check that the old work never resumes next to the new work.